Manufacturer phone and fax values in spare-part import rows are never really checked. Any text passes as long as its beginning looks like a number, so entries such as "123abc" or plain words are accepted without a warning. Phone and fax should be valid only when the entire value fits the expected format.

Separately, importing a value that is over the length limit only because of surrounding whitespace crashes the import instead of shortening it. Such values should be trimmed and cut to the limit without failing. The documentation on the manufacturer check should describe the whole-value rule.

The manufacturer check validates phone through CheckMandatoryString and fax through CheckOptionalString. Each is given the pattern ^(\(?\+?[0-9]*\)?)?[0-9_\- \(\)]*. Everything after the start anchor is optional, and the pattern has no end anchor. It can match an empty prefix of any string, so an unanchored test probably succeeds for every input. That makes the format check do nothing. The summary comment even says the pattern is "tested from the start of the value", which describes this weakness rather than a useful rule.

The narrowest fix is to end both phone and fax patterns with $, so the match has to cover the whole value. Another option is to change the helpers so they compare the match length with the input length. That would change behaviour for every caller that passes a pattern, and other callers may rely on prefix matching. Anchoring only these two patterns keeps the change local. I'll rewrite the summary to say the pattern applies over the whole value. The email pattern ^[\w-\.]+@([\w-]+\.)+[\w-]{2,4} also has no end anchor, so its match against the updated wording still needs a look.

Some edge cases follow from anchoring. Spaces, hyphens, underscores and parentheses are in the trailing character class, so padded or grouped numbers like "+47 (0) 22-33 44" still pass. Letters, dots, slashes and "ext" suffixes will now fail and produce whatever warning the helpers raise. That is the intent, but dotted numbers in existing sheets will begin to log warnings. An empty string still matches the pattern. For a mandatory field, the empty case is probably caught by the mandatory check itself, which I should confirm. $ also accepts a single trailing newline. Values are trimmed in the fax path before the check, and probably in the mandatory path too, so this should not matter.

The second problem is in the length-limiting code that logs Warning1150. It tests returnString.Length > pMaxLength on the untrimmed value, then calls Trim().Substring(0, pMaxLength). If the value is over the limit only because of leading or trailing whitespace, the trimmed string is shorter than pMaxLength. Substring then throws ArgumentOutOfRangeException and the row import aborts. Clamping the length with Math.Min against the trimmed length removes the exception and keeps the same result for values that really are too long.

After the clamp, the warning is still written and NumberOfWarnings still goes up in the whitespace-only case. The message still says only the first pMaxLength characters will be imported, even though nothing beyond whitespace was dropped. The better long-term fix is to trim before the length comparison. I'll mention that rather than widen this change. The trimmed string is computed twice in the new expression. That is harmless for values this short.

Tests should cover the phone and fax changes. "abc" and "123abc" should be rejected for phone and fax. "+47 (0) 22-33 44" and "12345" should still be accepted. A fax column that is absent from the sheet should still be skipped by the ContainsKey/columns.Contains guard. For truncation, one value should have whitespace padding that pushes it past pMaxLength while its trimmed content fits, and it should no longer throw. A value whose trimmed content is longer than pMaxLength should still be cut to exactly pMaxLength characters and log the Warning1150 message.